The AOC4 form shows blank captions and messages wherever it looks text up for display, because the lookup gives back nothing. The program ships no translations, so the stored text should appear unchanged. The form also needs text boxes TextBox1 through TextBox7, which it uses but does not yet have.

Today GetLocalizedString in formAOC4 ignores its argument and returns Nothing. Every caller that passes a caption or message through it ends up with an empty or null value. That blanks labels and probably breaks concatenations or message boxes too. Since no translation tables exist, the honest behaviour is the identity: return p1 as given. I could build a lookup keyed on the text, but with nothing to look up that would only add failure modes. I'll note the reason in a short comment. A Nothing input still comes back as Nothing, and a non-string object comes back unchanged. Callers that assume a String may still need a look.

Separately, the form refers to TextBox1 through TextBox7 but declares none of them, so I'll add them in a new partial class block as WithEvents TextBox fields, each already instantiated. Whether they are placed on the form and laid out also needs checking. A test should confirm that GetLocalizedString returns the exact input text and that each text box exists and is not Nothing.